Saving characteristic values to CSV can leave the file open when a write fails part-way, so rows already written can be lost. The FIR filter's outputs also disagree over the first samples depending on how they are computed. Both should behave consistently and be covered by tests.

In SaveCharacteristicValueToCSV the StreamWriter is created without a using, so an exception mid-loop probably leaves it unflushed and open. The exception is likely caught, because the method is expected to return false. The fix is to make it a using declaration. To pin that down, I extend the CSV test with a CharacteristicValueParam whose lists have uneven lengths: two types but only one time and one width. Saving must return false, and the file must still contain the header plus the one complete row, "0,0.5,10".

The filter test currently compares `black` and `whole` only after skipping FIR_Filter.FIR_N samples. That suggests the start of the sequence is handled differently, probably in how the first sample enters the window. Whatever the fix in the filter turns out to be, the test should require full equality from index 0. It should also check that CalcFIR, given a second all-zero list over the full range, equals `whole`, and that CalcFIRForIndex(raw, 10) matches black[10]. That way every entry point agrees near the start, not just in the steady state.